The data tests do not start the game the way the game starts itself. They call a hand-copied list of the initialisers that MainUI.dataInit runs. If that list drifts from the real startup, the tests still pass while the game loads its data differently. It also rules out any test that drives the menus. Each test should launch the actual game with an empty save folder of its own and wait for the main menu. A second launch within the same test should use the same folder, so saving and reloading is checked the way a player would meet it.

Right now the shared test base resets the engine in its constructor, creates a fresh temporary save folder, and points Application.persistentDataPath at it. Its startData helper calls AchievementName.init, RandomMessage.init, SceneMessage.init, FileStorage.init and the other initialisers, ending with PurchaseInfo and GloveInfo. Its comment says this is what MainUI.dataInit loads at a start. Every data test begins with startData, and the save-and-reload tests call it a second time to simulate a restart.

The weakness is that this list is a copy. Nothing ties it to MainUI.dataInit. If the game adds or reorders an initialiser, or loads something only as a side effect of reaching the main menu, these tests never see it. They also cannot tap buttons or watch scenes change, which I want for shop tests.

One option is keeping startData and syncing it more carefully. That still leaves two startup paths to maintain. I'll have the base class launch the game through a player object bound to the test's save folder, then wait a couple of frames for the main menu. The folder becomes a field initialiser, so every launch within one test reuses it. That makes a second launch a genuine restart over the first launch's saves. For data that has to exist before the first launch, a small helper points persistentDataPath at the folder and writes the value. Each data test then swaps startData for the new launch call without touching its assertions.

Some edge cases need care. AValueSavedIsBackAtTheNextStart zeroes AchievementName.nowGold by hand before restarting, to prove the value comes back from storage. With a real relaunch that reset is probably redundant, since the startup path should set nowGold from the saved value either way, so I'll drop it. I still need to check that the player's startup really reinitialises static state rather than leaving it from the previous run. The championship test builds a ChampionshipInfo component before the restart and uses it afterwards. I need to check that the object still works after a relaunch, or whether it should be fetched again. ASkillPointIsGrantedForEachLevelCrossedAndSaved relies on skillCount surviving the relaunch, which is exactly the behaviour being tested.

The existing assertions already cover defaults on first launch, saved values reloading, skill points persisting and championship records round-tripping. They now run against the real startup. Alongside them I'm adding menu tests. They check that the top bar and defaults appear on first launch, that buying a cloth with gold charges, owns, wears and saves it, and that buying with too little gold charges nothing and opens the purchase prompt.